DungeonManager's public API has misspelled member names, such as getDoungeonInfo, GetChapterAwareListByChapterNum, nWorldBossPanleTbl and PlayOuitDungeonBT. Callers have to reproduce the typos, which makes the API hard to search and easy to misuse. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In DungeonsView, the selection handler sets nCurIdDungeon, fetches the template with GetDungeonData, and then fetches the server-side DungeonDetailInfo through getDoungeonInfo. That method name is misspelled, like several other DungeonManager members: _nDungeonChanllengeTbl, nWorldBossPanleTbl, nDungeonAccmplishedResp, GetChapterAwareListByChapterNum, GetDungeonFloorPassAware, PlayOuitDungeonBT and the encounter handlers. I am renaming them in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for each thing, and the old spellings would keep coming back.

C# resolves names at compile time, so every caller has to be updated together, or the build breaks. That means DungeonsView, WorldBossView, ExctingPanel, the boss and chapter panels, FloorPanel and TownUI. Anything that binds these members by string, such as UI event bindings, SendMessage or reflection, still needs a look, because the compiler will not catch those. The rename changes no logic. The real check is that the project compiles cleanly and the panel still closes after the stamina, open-condition and entry-count checks pass.